Exchanging a character module does not reliably offer a sensible replacement. The offer should come only from global gear or from the same character, never from unrelated gear such as other characters or weapons. This keeps character trades meaningful and predictable.

ExchangeRules.Prepare takes a given upgrade and a seed and returns an offer made of a gear and an upgrade. The existing tests cover weapon inputs such as the Rifle with Quick Bolt, but nothing pins down where the offer comes from when the input is a character module. I need to check how the candidate pool is built for character gear. It probably draws from gear the player does not have equipped, or from the whole list. The rule I want is that the pool holds the global gear plus the input's own character, and nothing else.

I will pin this down by sweeping a range of seeds over the same input, GameStartup.Character with Thick Skin. I collect the distinct gear API name and upgrade name pairs and compare the sorted set with exactly two entries: Character/Light Step and Global/Lucky Coin. Checking the full set catches both failures at once. A pool that leaks to other gear adds extra entries. A pool cut down to only the character, or only global gear, loses one entry. It also shows that the input Thick Skin is never offered back. Thirty seeds should be enough to reach both options. I should confirm this against the draw logic so the test does not become flaky.